The unlock handlers in CoinUnlock each spawn the ItemBuy prefab and store the returned object in a local variable, ItemBuyObj, that is never read again. The same pattern of unused locals around fire-and-forget Instantiate calls runs through the coin, diamond, ad reward, game-over and item-select code. This adds compiler warnings and makes a reader wonder whether something was meant to use the spawned object. I want these spawns to read as plainly fire-and-forget, with the warnings gone. Gameplay, coin costs and unlock behaviour must stay exactly as they are.

Each unlock method in CoinUnlock first checks whether CoinManager's AllCoins is at least 100. If it is, the method instantiates ItemBuy at this transform's position and assigns the result to ItemBuyObj. Then it sets the matching unlock flag on CustomizeManager (KnifeUnlocked, WineBottleUnlocked, TennisRacketUnlocked, SandwichUnlocked, ShakeCupUnlocked). One method instead sets Unlocked on Selector directly. After that it subtracts 100 from AllCoins and spawns UnlockEffect at the Selector's position. Nothing after the assignment reads ItemBuyObj. The prefab is presumably a sound or effect that manages itself once it exists. The variable only produces an "assigned but never used" warning.

The fix is to call Instantiate as a bare statement and drop the assignment. Instantiate still runs with the same prefab, position and Quaternion.identity rotation. The spawned object behaves the same, because a C# local holding a reference has no effect on the object's lifetime in Unity. Two other routes exist: discarding into "_" or suppressing the warning with a pragma. A bare call is the plainest and matches what I am doing across the other scripts. In Coin and Diamond the CoinEffect spawn gets the same treatment, and so does the CoinOBJ spawn in AdManager's reward loop. ItemBecameInvisible's GameOverSFX and StarPrefab spawns change too, as do every ItemSelectSFX spawn in CustomizeManager. Those go the same way, so the pattern ends up consistent across the project.

I am deliberately leaving UnlockEffectObj alone in these methods. Some later line might use it, for example to parent or destroy the effect, and I need to check that before touching it. This change is limited to the locals I know are dead. I also leave the 100-coin threshold and the >= comparison unchanged. The comment says spending down to exactly zero is allowed, and the purchase logic is out of scope here.

Edge cases are minimal because no control flow changes. Instantiate is still called in the same order inside each branch, before the flag is set and before coins are deducted. One thing to confirm is whether anything ever looked up these spawned objects through the removed locals, for example by capturing them in a closure. Since they were plain method-scoped locals, any such use would have been in the same method, and a build will flag it if one exists. The first method's comment about only it setting Selector.Unlocked directly stays accurate.

A test for this should pin down behaviour rather than the cleanup itself. With AllCoins at exactly 100, triggering an unlock should produce one ItemBuy instance and one UnlockEffect instance, set the correct unlock flag, and leave AllCoins at 0. With AllCoins at 99, it should spawn nothing and change nothing. Beyond that, the build should no longer report unused-variable warnings for these locals.